The UI tests drive Form3 through a static helper class called `Ui`: it opens the form, finds controls, picks combo-box entries, reads text, pumps messages, and captures the generated document or message box. The name describes the thing being driven, not who is driving it. As a result, the tests read like calls into the interface instead of like a person using the program. I'd like the helper named for the user, so each test reads as a sequence of user actions. Nothing in the tests' behaviour or assertions should change.

Every UI test currently goes through static calls on `Ui`. These are `Ui.Show()` and `Ui.ShowEndlessRope()` to open Form3, `Ui.Find<T>` to reach a named control, `Ui.Choose` to pick a combo value, `Ui.Text` to read a field, and `Ui.Pump(300)` to let timers run. `Ui.Document` and `Ui.Message` capture what a click produces. In this file, the tray test uses `Show`, and the edge-sliding test uses `Show` and `Pump`. The full-width typing test uses `ShowEndlessRope`, `Find`, `Text` and `Document`. The helper works, but a line like `Ui.Choose(form, "JCTS04", ...)` says "the UI chooses", which is backwards. The actor in these tests is the person at the keyboard.

I'll rename the class to `User`, so the calls read as `User.Choose`, `User.Pump`, `User.Document`, and so on. I considered adding an alias such as `using Ui = User;` or keeping both names. Either would leave two names for one thing, and new tests would drift between them. A plain rename keeps a single vocabulary. The helper is only used by the test project, so there are no outside callers to worry about.

The edit is mechanical, but it spans several files. These include this file with the tray, edge-sliding and full-width tests, the endless-rope tests, the winch and rope tests including the private `Passing()` factory, and the test that checks the lists loaded from Set.ini. The class declaration itself has to be renamed too, probably in its own file. I still need to search the test project for every remaining `Ui.` reference, including the `out text` overload of `Document` and the delegate passed to `Message`, so nothing is left pointing at the old name. Method names and signatures stay exactly as they are. Only the class name changes.

No behaviour changes, so I don't need new tests. The existing ones already pin down what matters. That covers the tray round trip, the window positions after each `Pump(300)`, the full-width to half-width conversion ("900.5"), document line contents such as `doc[10]`, and the warning text for a hook total below one car. They should compile and pass unchanged apart from the receiver name. A build with no leftover `Ui` references confirms the rename is complete.